The FDT 1.2 project manager cannot yet produce the DTM and BTM information lists that FDT 1.2 frames expect. These are XML documents following the DTMInfoListSchema, BtmInfoListSchema and DTMInformationSchema conventions. It also ignores a configuration switch, `Feature_OnlyCreateVendorDtm`, that should limit DTM creation to the vendor's own DTMs. Both are needed so frame applications can list available DTMs/BTMs and integrators can restrict them.

Right now this manager captures the project's DTM list and topology once, but it has no shared definitions for the pieces of the FDT 1.2 info list documents. Those pieces are the XML declaration opening the FDT root, the x-schema references for the DTM list, BTM list and single DTM information, the matching closing tags, and the `dtmInfo`/`btm` prefixes. I want these fixed once as private constants in the class. The alternative is scattering literals through the code that builds each document, and these fragments must match the schemas character for character. A frame will probably reject a list with a wrong schema name or closing tag, so a single definition matters more than elegance. I also plan a default builder capacity of 4096 characters, since these lists are probably assembled by concatenation and can get long with many DTMs.

For the vendor-only feature, I locate the key by XPath under configuration/appSettings/settings/add. The reading code still needs a look at what it does when the key is missing or not a boolean, and the default should leave creation unrestricted. The prefixes come in two forms, with and without the trailing colon, and I must use the right one for attribute matching versus element names. Tests should check the following. A DTM list starts with the declaration, carries the DTMInfoListSchema reference and ends with the DtmInfoList and FDT closing tags. A BTM list does the same with its own schema. A single DtmInfo element is wrapped correctly. When the setting is present and true, only vendor DTMs can be created.